Saving in the werknemer screen only checks the werknemer currently on screen. A new or changed werknemer that the search text or the active filter hides can be saved with required fields missing. Saving should refuse in that case and bring that werknemer into view so it can be fixed.

Right now MenuSave calls ValidateChildren and ValidationProvider.Validate. Those only cover the record bound to the editors. It then saves the whole m_alle collection with SaveEntityCollection. If I leave a new werknemer with a blank code, then type a search text such as "vries", that record drops out of m_werknemers. The next save checks some other record and writes the invalid one anyway. The validation rules live on the bound controls, so I don't want to duplicate them per entity. Instead I walk every entity in m_alle that IsNew or IsDirty, show it with Tonen, and run the same Validate. I stop at the first failure so the user lands on it.

Edge case: a record outside the filtered list can't be shown. In that case I first clear FindBarEditItem and uncheck FilterActiefCheckButton. Because the loop moves the current record, I remember Huidige beforehand. On success I return to that record instead of whatever was shown last. The test should blank the code, filter it away, save, and expect False. It should also check that WerknemerBindingSource.Current is the same new werknemer.